Character checks throughout the game and its tests use bare numeric indices (0 for Obi-Wan, 1 for Anakin, 2 for Asajj, 3 for Dooku). It is hard to tell which character a check refers to, and easy to pick the wrong one. Character references should read by name.

In the drop-down, option 2 shows its label only when PlayerSession.IsCharacterAvailable(0) is true, and otherwise shows the secret light-character placeholder. Option 5 does the same with index 3 and the dark placeholder. Nothing in these lines says that 0 is Obi-Wan or 3 is Dooku. Other places show the mapping: the scene master picks obiWan for 0, anakin for 1, asajj for 2 and dooku for 3, and the results screen pairs 0 with ObiwanIcon and 3 with DookuIcon. I'll replace the literals with named constants on the Characters class (OBIWAN, ANAKIN, ASAJJ, DOOKU) rather than an enum. selectedCharacter, characterPrg indexing and IsCharacterAvailable all take ints today, and the HUD switch needs compile-time constants, so const ints keep every signature unchanged.

The values must match the existing indices exactly, so behaviour doesn't move. That includes the HUD default branch and the scene master's fallback for unknown indices. The same substitution goes through the HUD, the results screen, the scene master and the tests. Existing tests that set characterPrg[Characters.ANAKIN] should still pass. A check that the constants equal 0–3 would pin the mapping down.